On a clean machine the application cannot be started for the first time. The main window fails while opening, and the first-run setup that is supposed to prepare the project folder in Documents never gets a chance to finish. Even when the folder exists, an empty profile configuration makes the window, and later the launch button, fail until a profile has been saved. Opening the profile panel with no profiles saved also fails. A new user should see the main window on first launch, with defaults in place and no profile yet, and be able to work from there.

The constructor in MainWindow calls initDirs before it checks whether the project folder exists. The comment on that call already warns that Directories.txt must be in the project folder, or File.ReadAllLines throws and the window never opens. On a fresh install that file does not exist, so the first-run branch that creates the folder, the Playlists and Videos subfolders and the text files is never reached. If I get past that, the constructor reads MainConfig.txt and indexes readText[0]. The first-run branch creates that file empty, so the index throws. The launch button handler repeats the same read and index, so it fails in the same way until a profile exists.

I could guard initDirs against a missing file, but the first-run branch is the place where files get created. So I'll move the initDirs call after the folder check and have the first-run branch write Directories.txt itself. The file gets a single "mainDir|" line with an empty value, which initDirs then fills with the defaults. Stream.txt is created empty at present. Whatever reads it probably expects comma-separated numbers, so I'll seed it with four zero fields, "0,0,0,0,", and not leave it blank. I'm inferring that from how the file is used, so its readers still need a look to confirm they want exactly four fields. The other three files stay empty on purpose.

For MainConfig.txt I don't want to invent a placeholder profile. An empty file correctly means there is no profile yet. So in both places I'll check that readText has at least one line, and only then set the button to "Launch for" plus the first comma field. Otherwise the button keeps its current text. In the click handler this means that with no profile, the label keeps whatever text the handler set just before. I'll update the comments there to match. The rest of that handler is untouched.

The profile panel needs matching fixes. Setting SelectedIndex to 0 fires updatePanel, and updatePanel calls profileNameCombo.SelectedItem.ToString(). With no profiles, nothing is selected and that call throws, so updatePanel should return early when SelectedItem is null. The video-directory scan currently matches any line containing "viDir|" anywhere. With key|value lines now written by first-run setup, I'd rather test only the key part before the pipe, so a value cannot be mistaken for a key. The assumption in updatePanel that MainWindow is open stays as it is.

A test should start with no project folder in Documents. It should check that the main window opens and that Stream.txt holds the four zeros. It should check that Directories.txt starts with the mainDir entry, which initDirs then fills with the defaults. It should confirm the launch button keeps its default text and that clicking it does not throw. A second run should take the existing-folder path without rewriting any of these files. Opening the profile panel with no profiles should not throw. After a profile is saved, the button should show "Launch for" and the name.